The battle camera can be zoomed with the mouse scroll wheel but not on touch screens, where players expect to pinch. Spreading two fingers apart should zoom in and pinching them together should zoom out. The result must stay within the camera's minimum and maximum orthographic size, as scroll zoom already does.

Today the battle camera's orthographic size responds to the "Mouse ScrollWheel" axis, clamped between pan.MinOrthoSize and pan.MaxOrthoSize. Nothing reads two-finger touches, so on a phone there is no way to zoom. I plan to compare the current distance between two moved touches with their distance a frame earlier, taking each touch's position minus its deltaPosition as where it was before. The difference in spread becomes a change in orthographic size, clamped to the same limits as scroll. A single touch should still be left to the existing drag panning. The pinch check probably belongs beside the scroll handling so both share the clamp. Whether it should also obey the enableCamera gate needs a look.

The test drives Input.SetTouches with fingers at x 100 and 1100, each moving by d outward. I want it to pin down four things: a modest spread gives an exact size, here one unit below max, which implies a fixed pixels-per-unit rate. A large spread clamps at min. A small pinch from min lands at an exact value, 1.5. A large pinch clamps at max. Touches are cleared afterwards so later steps aren't affected.